The local NordaLio service is a plain console host, so the printing code it serves has no WPF application or running Dispatcher to work with. Printing through the service needs a live WPF application for the whole life of the process. When WPF is not available, as on Mono, the service must still start and serve requests as it does today.

Main currently reads the service address, opens the ServiceHost and blocks on an event until standard input closes. Nothing in the process creates a WPF Application, so the printing code has no Dispatcher loop behind it. I want a System.Windows.Application with ShutdownMode set to OnExplicitShutdown, run on its own STA background thread. Nothing ever calls Shutdown, so its Dispatcher keeps pumping until the process ends. Because the thread is a background thread, it does not hold the process open once the host is disposed. I start it before opening the host, so the application probably exists before the first request comes in.

On Mono the WPF assembly cannot be loaded. If the Application constructor sat directly inside the thread lambda, the JIT could fail as it resolves that lambda, or the call could be inlined into it. So I move the construction into a separate RunApplication method marked NoInlining, which keeps the load failure inside that method. The lambda's try/catch swallows the failure, and the service runs as before. To test this, I need to check that a print through the service works on Windows, and that the service still starts and answers requests when WPF is missing.